When background tracking is running, a one-shot location request in the same process can report a position that is not its own. If the tracking handler receives a fix before the one-shot watcher does, the request treats that as success and reads its own watcher, which may have no position yet. The request should return only a fix from its own watcher. Watchers should also be fully released after use, including when the object is disposed, rather than left subscribed or undisposed.

In GetLocation2 the polling loop ends as soon as g_bPositionChangedFlg is set, then reads latitude, longitude and accuracy from its local watcher.Position. The tracking handler sets that same flag, so an event on the tracking watcher ends the one-shot poll early, and the one-shot watcher's Position can still be unknown. The clean-up after the loop also relies on the flag. The code assumes that watcher_PositionChanged2 has already detached itself whenever the flag is true, so it removes the handler and stops the watcher only when the flag is false. When the flag was set by the tracking handler, watcher_PositionChanged2 stays attached to the one-shot watcher. No watcher is ever disposed: not this local one, not the one in the earlier synchronous method, and not m_watcher in dispose_managed.

I could give each watcher its own flag, but that would mean changing both handlers and the shared static state. Checking watcher.Position.Location.IsUnknown next to the flag is local and answers the real question: does this watcher have a fix? If the flag is already set but there is no fix, the loop keeps polling until the watcher has its own fix or the retry count runs out. After the loop I always unsubscribe, stop and dispose. Removing a handler that is no longer attached does nothing, and the stop inside the success branch comes before this stop, so running both should be harmless. I also dispose the local watcher in the earlier method and m_watcher after StopLocationAsync, and I update the Dispose summary to match.

A test should run a tracking instance alongside a one-shot instance. It should fire the tracking handler with one coordinate first, then supply a different position to the one-shot watcher, and assert that GetLocation2 returns the second set of values.